The same door-node setup is written out by hand in three places. DoorContent, JobContent and PlacementContent each set a node's door prefab and add a "DoorSide" marker child at the door's side. The copies can drift apart: the linking reads the door's axis from that first child, so a mismatch would break doors in only some content. I want one shared way to make a door node, which also lets callers pick which door prefab it uses.

Today DoorContent has a private DoorSide(node, towardDoor). It sets node.DoorPrefab to the static s_door and builds a "DoorSide" GameObject by hand, parenting it with SetParent(…, false) and setting its localPosition. JobContent and PlacementContent's DoorNodeAt do the same two steps inline, but with a door they are passed and the Child helper. The logic is duplicated because the existing helper is private and hardcodes s_door, so the other classes cannot reuse it.

I'll make DoorSide public and add a Door parameter. The two DoorContent callers pass s_door explicitly, and the other two files call DoorContent.DoorSide(node, door, side) in place of their inline copies. I could have given the other files their own helper, but that keeps the duplication. I'll also build the marker with Child(node.gameObject, "DoorSide"), as the other callers already do. That only matches the old path if Child parents with local space and keeps the marker as the node's first child, which still needs a look, because the linking depends on the first child's offset. A test should check that a door node built through each path gets the given prefab and a first child named "DoorSide" at the given local position.